The JSON helper no longer builds against the current logging enum, which has no `CatchErr` member. Some code also wants to load a list of objects from a JSON file by calling `GetFileListObjectJson<T>()` directly on a path string. The helper needs to compile and support that call style.

Today `JsonUtils` is an ordinary non-static class. `Deserialize<T>` logs through `LogFile.LogToFile` with `LogFileType.CatchErr`, a value that the logging enum in use probably no longer has. The new logging shims use `EXCEPTION`, `ERROR` and `INFO`. I'll switch that call to `LogFileType.EXCEPTION` rather than add `CatchErr` back to the enum, so the helper matches the rest of the logging.

Turning `GetFileListObjectJson<T>` into an extension on `string` means the class has to become `static`. Existing calls like `JsonUtils.GetFileListObjectJson<T>(path)` keep working. I still need to check that nothing constructs a `JsonUtils` and that the class has no instance members, since a static class allows neither. Because the class sits in the `System` namespace, the extension will show up on every string across the project, which I accept.

A null or missing path still goes through `File.Exists`, which returns false, so the method returns an empty list. A test should check that result and that `Deserialize` logs under `EXCEPTION`.